A handler subscribed to InitializationFinished at about the moment background initialization completes can be missed entirely or called twice. Subscribers depend on being told exactly once that initialization has finished, whether they subscribe before or after it happens. Subscribing concurrently with completion should be reliable, so that every handler runs exactly once.

The worker in _Initialize sets m_bInitialized to true, then signals m_eventInitializationFinished, and then reads m_InitializationFinished to walk its invocation list, calling each handler inside its own try so one failure is logged without stopping the rest. The add accessor appends to m_InitializationFinished and, judging by its intent, probably runs the handler itself when m_bInitialized is already true. Nothing orders these two threads. A subscriber can see the flag as false and append after the worker has already read the delegate, so nobody calls it. Or it can append before that read, then see the flag as true and call the handler itself, so the handler runs twice.

I'll make the flag change and the delegate read one atomic step relative to add. Marking add with MethodImplOptions.Synchronized locks on this, so in the worker I'll use lock (instance), which is the same object. I'll set the flag and copy the delegate into a local inside that lock, then invoke from the copy. A dedicated private lock object would also work, but it means rewriting the accessor around a lock statement. Handlers and the wait-handle Set stay outside the lock, so a slow or re-entrant handler can't deadlock a subscriber. The remove accessor probably needs the same look. A test should subscribe from many threads while initialization completes and check that each handler runs exactly once.